Three problems in the main window's sync and session handling need fixing. When the periodic check logs the user out from a timer thread, reopening the login window can fail because that window can only be opened on the UI thread. The connectivity check asks a fixed outside site instead of our own sync server, whose address is now a setting. And the upload can silently skip change logs that share a timestamp across a page boundary. Every pending log must reach the server.

The logout method's finally block runs VerificaUsuarioLogadoCommand directly, and the comment there says it must run so the login dialog always reappears. The periodic session check calls logout from a timer thread, so the command ends up opening a window off the UI thread. I'll marshal that call with Application.Current.Dispatcher.Invoke. Invoke is a synchronous wait, so I need to confirm logout is never reached while the UI thread is itself blocked on it. The connectivity probe issues a GET to a hard-coded public site with a 5-second timeout and treats only a success status as online. Reachability of some other host says little about our server, so I'll probe ApiConfig.BaseUrl instead. That value is now filled from the ApiBaseUrl configuration key at startup. One consequence: if the base URL returns a non-success status at its root, the app will read as offline, so the server's root response probably needs a look.

The upload loop filters logs by DataAlteracao greater than newDataUpload and, after each page, moves that cursor to the page's newest timestamp. The comment admits the flaw: logs sharing the cursor timestamp that did not fit in the page are never selected again. One save writes many logs with one timestamp, so this is realistic. I'll keep the filter fixed at controle.UltimaDataUpload and advance the page number instead. I considered using a greater-or-equal cursor, but that would resend rows. The repository now orders by DataAlteracao and then by Id, so paging with Skip is stable and neither repeats nor skips rows. newDataUpload still becomes the maximum of each page, and pages are ascending, so it ends as the overall maximum.

A test should place more than one page of logs with an identical timestamp straddling the page size and check that all are uploaded exactly once, and that the empty final page ends the loop. LogAlteracoesRepository becoming public probably serves such tests.